On the logon pad, removing a top folder only drops it from the view. The folder is still in the saved landscape and comes back on the next load. Also, after a SAP GUI connection or shortcut is edited in the GUI's dialog, the list keeps showing stale data. A removed folder should stay gone (its services kept), and an edited entry should show up to date at once.

Today RemoveWorkSpace takes the item out of Workspaces and AvailableWorkspaces and sets IsDirty, but it never touches the landscape model. So a later save writes the folder back. I'll first remove it from Landscape.Instance.Local through the new RemoveWorkspace, which refuses read-only admin folders and leaves the services alone. The cast of WorkspaceNode to Workspace assumes these tree items always wrap a Workspace, which probably needs a check. I'm not sure whether the view should still drop an admin folder that the model refuses; that also needs a look. The test should pin down that after save and reread the workspace is gone and the services stay, and that a global folder is refused.

For edits, the shortcut and SAP GUI cases hand off to SapGuiController and then stop. Since the controller now reloads the modified service from XML even without a listener, I'll call RefreshAndSelectActiveConnection right after each call so the list reflects the change and the selection stays put.